The data-access project does not build. `HavaleAndStoreLoad` is spread over several source files, but some of them still declare it as a complete class, and `DatabaseContext` references resolve ambiguously. The project should compile again, with every existing goods-release query behaving exactly as it does today.

This file declares `public class HavaleAndStoreLoad` in `DataBase.GetFromDatabase`. Other files declare the same class, some already `partial` and some not. Any non-partial declaration alongside others is a duplicate type definition, so every declaration has to become `partial` with the same `public` modifier. I would rather not merge everything into one file or rename one half. That would be a large, risky move and would break callers that use the class name. Once the declarations are partials, member names must be unique across all the files. The `Lang` field is declared in more than one of them, so it can stay in only one. Any other member duplicated between the files needs a look too.

The short name `DatabaseContext` probably resolves to more than one thing now that `SharedDLL.DatabaseContext` is imported as a namespace elsewhere. An alias `DatabaseContext = SharedDLL.DatabaseContext` fixes the meaning for this file without rewriting each call site. The check is simple: the project compiles, and existing calls such as the stored-procedure lookups return the same results as before.